The sidebar's build grid and train grid each compute their own two-column cell layout, and the cell height is repeated in several places. Both grids should share one definition of cell size and placement, so they stay visually consistent and a tweak made to one can't drift from the other.

Today two panels lay out sidebar cells in a two-column grid. PlaceRow in the build panel and PlaceTrain in the train panel each compute the cell width as (SidebarWidth - 4) * 0.5 and hardcode the cell height as 64 on touch and 52 otherwise. They then place each cell at column index % 2 and row index / 2 with a 4-unit gap. The train panel repeats the same height a third time when it works out where the queue title goes below the trained buttons. The only real difference between the two grids is the top offset: 0 for build, UnitContentTop for train.

I'll put a CellHeight property beside RowHeight in the shared base class, plus a PlaceCell(cell, index, top) helper that subtracts top from the y position. Both callers then pass their own offset, and the queue title math reads CellHeight. A parameter is simpler than a virtual offset property, because the build panel has no content inset. HitAreaUtil.ApplyMinimum stays with the build caller. A test should check that positions match the old formula for both touch and non-touch layouts.